In the financial movements screen, issuing a receipt for a movement always builds a fresh, unsaved receipt from the movement's fields. Any receipt already issued for that movement is ignored, no document template is used, no record of the receipt is kept, and the company logo is not shown. It should work the way receipts for a payable already do. If the movement already has a receipt, open that one. If not, let the user choose a receipt template, generate and store the receipt from it, then open it for editing with the logo. Cancelling the template choice should do nothing. Separately, "consult origin" on a movement that came from a payable or receivable should open that account in view mode through the normal financial services.

Today `EmiteRecibo` takes the selected movement, looks up its company and builds a `ReciboDTO` by hand. Payer and receiver are swapped depending on `IsEntrada`, and the description and document number are copied over. It then calls `view.EditaRecibo(recibo, null)`. Nothing is persisted and no logo is passed. A second emission produces yet another throwaway receipt. Payables already go through a lookup-or-generate flow, so I'll mirror that. First I ask `Financeiro3.ConsultaRecibo` for an existing receipt with origin "Movimentação Financeira" and the movement id. If there is none, I show `view.SelecionaItem` over the "RECIBO" models from `ModeloDeDocumentoCache`. If the user cancels, I return. Otherwise `Financeiro3.GeraReciboDeMovimentacaoFinanceira` generates the receipt, which is probably also where it gets stored. Finally I open it with `empresa?.Logotipo`. The server operation for generating from a movement still needs checking on the service side.

`ConsultaOrigem` currently reads the linked payable or receivable straight through `WebserviceClients.ErpServer.Consulta<…>`. I'll switch it to `Financeiro.ConsultaContaAPagar` and `Financeiro2.ConsultaContaAReceber` with the session id. Then it goes through the same channel as the rest of the view model, and I won't depend on that generic client here.

The tests should pin both paths. For the origin, I save a movement with `Origem = "CONTA A PAGAR"` pointing at an existing payable, call `ConsultaOrigem`, and expect exactly one dialog, of type `FEditaContaAPagar`. For the receipt, I save a movement with a favoured party and a document number and call `EmiteRecibo`. I answer the template selection by picking the first entry and confirming, then read `tbTexto` from the receipt editor. I expect two dialogs, the text to contain "Posto Central" and "NF 55", and exactly one stored `ReciboDTO` with origin "Movimentação Financeira". That last check proves the receipt is persisted and not just built in memory.